The product-discount test only checks that a discount moved to another product is found under the new product. It never checks that the moved discount can still be edited and saved, or that the test holds when the discount's id and its link record's id differ. A bug confusing those two ids could pass unnoticed. The test should cover both cases.

Today the test stores a BOProductDiscount under one shop's product, loads it, points Product at a second product and stores it. It then checks that GetByProductId finds it under the second product and not under the first. When this is the only discount created, the discount's id and the id of its product link are probably the same number. So code that mixes up those two ids would still look correct here. Also, after the move nothing else is stored, so a save that writes to the wrong link or the wrong row after a relink goes untested.

I will store a BOPurchaseDiscount first, in the same shop, so the ids shift apart. After the move I will change Amount to 4 and store again, then check that the discount found under the second product has Amount 4 while keeping the existing id checks. I am renaming the test to describe the further edit. No production code changes alongside this, so the test decides whether a fix is needed.